The Revit integration tests leave several export and import behaviours unchecked. Nothing covers importing a Sigma item that has no spread value, formulas that use a whole-number parameter, a formula with no unit, a quantity field that names no parameter and must be measured from the geometry, measurement rules tied to an instance parameter, angle and cubic-yard conversion, or reloading settings after the element their parameters came from is deleted. One existing expectation, a zero quantity for a formula without a unit, is also out of date: the wanted result is one piece. These cases need tests.

The test class builds a small fake house model from text lines: one material, two types and three elements, with walls 100 and 101 and floor 102. Its tests run the export populate step and the import step against that model. The formula test currently switches the wall type's unit to `ExportUnits.Default` and asserts a regulated quantity of 0. That encodes a silent zero, which is the wrong result for a user. A formula with no unit to compute in should fall back to counting the element as one piece, so I am changing that assertion to expect unit "Pcs" and quantity 1. I still need to check in the element-creation code that this is what it actually returns, and whether the unit string is "Pcs" there or "pcs" as in the single-quantity path.

To test whole-number parameters in formulas, wall 100 needs an integer parameter. I am adding `Count:integer=3` to its line in the fixture. With an area of 20 m², `[Area]*[Count]` should give 60, and that pins down that an integer is used as it is, with no unit conversion. Changing the shared fixture means any test that enumerates wall 100's parameters or counts them probably needs a look. Such a test could pick up the new one.

While I am in that test, I am also covering the case where the quantity field is "volume" but no parameter has that name. The quantity should then be measured from the element's solid, so with unit m3 I expect 6, which matches the solid volume in the fixture. I round to nine decimals, as the nearby assertions do, to absorb floating-point noise from the feet-to-metre conversion.

For the import side, I want a Sigma item whose `StdSpread` is null to import without tripping the standard-deviation update. I am building the file with the existing `SigmaFile` helper, then loading it, nulling the spread and saving it again. With `UpdateDescription` and `UpdateStandardDeviation` both on, the import should still count one item and update the type's description. The "Comments" parameter on wall 100 should keep "South" rather than being cleared or overwritten.

Measurement rules come from a static dictionary, `MeasurementRulesData.MeasurementRules`. The test registers a rule under the key "South", which is wall 100's Comments value, and clears the dictionary in a finally block so that other tests do not see it. Wall 100 should then be measured as a length of 8 m. Wall 101, whose comment is "East", keeps its type's own 15 m². Removing type 10 from the wall category's settings must make `GetImportElement` return null, because a rule does not bring back a type that has no settings. Since the dictionary is static, parallel test runs could collide on it. That is probably worth checking against the xUnit collection setup.

The last two tests are small. `Calculator` should turn π radians into 180 degrees, and a cubic yard should round-trip through Revit's internal units. Separately, I am saving a configuration whose wall type has a parameter grouping read from element 100. I then rewrite the model file without that element and load the configuration into a freshly opened document. Loading must not fail: the type name should survive, and the grouping, which no longer has a parameter to resolve, should be dropped, leaving a count of zero.